When a user-defined plugin XML or logo image path contains spaces, the generated command-line arguments break. The path splits into several arguments and the launched tool never receives the full path. Paths with spaces, which are common under user folders, should work as a single argument.

The argument-building code in this ProcessManager appends " /PLUGIN:" followed by UserDefinePluginXml when EnablePlugin is true and the value is non-empty. It appends " /LOGO:" followed by UserDefineLogoImage the same way when EnableLogo is set. Neither value is quoted, and the existing comment even admits this. So a path like one under a folder with spaces gets tokenized into pieces by the receiving process. The fix is to wrap each value in double quotes inside the format string, producing /PLUGIN:"path" and /LOGO:"path". I also update the comment so it describes the quoting accurately.

I'm not adding escaping for embedded quotes. Windows paths can't contain double quotes, so plain quoting is probably enough. One edge case is a path ending in a backslash: the standard argv parser may read backslash-quote as an escaped quote, so that still needs a look. It's also worth checking whether the tool on the other end accepts a quoted value after the colon. A test should assert that the built string contains the quoted form for a path with spaces.